Converting legacy Vietnamese text to Unicode gives wrong letters. In the TCVN3 table many lowercase tone marks on e, i, o, u and y point to the wrong letter, several y forms are missing, and uppercase Ă, Â, Ê, Ô, Ơ, Ư are not handled at all. VNI text comes out corrupted as well: "oâ" ends up as "ơ" instead of "ô", and plain text that has a letter next to a digit, such as "A1", gets changed. Both conversions should yield the correct Vietnamese letters, and text that is not encoded should be left alone.

There are two tables and one conversion routine I care about. The single-character table maps TCVN3 code points to Unicode. When I check it against the TCVN3 layout, whole runs are shifted by one slot. ê-acute sits on 'Ö' when it should sit on 'Õ', and the i, o and u groups are off in the same way. The y group has only ỵ, and it is on the wrong code. The uppercase vowels that TCVN3 encodes as their own code points ('¡', '¢', '£', '¤', '¥', '¦') are missing. So this is mostly a data fix: I rewrite those rows to the correct positions and add the missing entries.

VniToUnicodeMap has two problems. First, its keys mix two schemes. Some entries already use the real VNI font form, a base letter followed by a Latin-1 mark character, such as "aâ" and "ôù". Others use digit keys like "a1" and "o5", which look like a typing convention and not a font encoding. Those digit keys never match real VNI text, and they damage ordinary strings that contain a letter followed by a digit. I replace them with the mark-character forms ("aù", "aø", "aû", "aõ", "aï" and so on). For the letters that VNI encodes as one character, namely i with tones, ỵ and đ/Đ, I use single-character keys ("í", "ì", "æ", "ó", "ò", "î", "ñ", "Ñ" and their uppercase partners).

The second problem is in ConvertVniToUnicode. It sorts the keys by length, longest first, and runs string.Replace over the whole string once per key. Each pass works on the output of the passes before it. So "oâ" becomes "ô", and a later pass with the single-character key "ô" turns that into "ơ". Sorting by length cannot prevent this, because the damage comes from re-reading output, not from the order of the keys. Among keys of the same length, the order also depends on how the dictionary enumerates, which is fragile. Adding more single-character keys would make things worse.

I therefore change the routine to read the input once, left to right. At each position I try a two-character key first, then a one-character key, and I append either the mapped value or the original character. The input is never rescanned, so output letters are never converted again. The maximum key length of two is written into the code as a constant and matches the table. Near the end of the string, the lookup length is limited to the characters that remain. This also removes the only use of OrderByDescending, so I can drop System.Linq, though I should confirm nothing else in the file still needs it. Matching stays ordinal, so "aù" and "AÙ" remain separate keys. The result is still normalized to FormC, and null or empty input is still returned unchanged. The method signature stays the same, so callers should not need changes, though they are worth a quick check.

A few details need care. Some entries map a character to itself, such as "í" and the TCVN3 'ý'. These are harmless, but they keep the table complete. Greedy matching has to prefer "ôù" over "ô" followed by a stray "ù", and the longest-first lookup handles that. A lone character that is the last one in the string must still be looked up, which the length bound covers.

Tests should check the following. "oâ" gives "ô". "ôù" gives "ớ". "ô" on its own gives "ơ". Text like "A1 2024" passes through unchanged. A single-character key at the end of the string converts. Null and empty input come back unchanged. A few corrected TCVN3 codes, including the new uppercase vowels and the y group, map to the expected letters.